The reference code generator leaks GDI+ resources. Drawing the corner marks creates a fresh black pen for each of the eight lines and never releases any of them or the graphics object. The text drawing routine leaves its font and brush undisposed, and each bar drawing call creates a solid brush that is never freed. When many codes are generated in one process, unmanaged handles pile up until the garbage collector happens to run, which can exhaust GDI resources or cause intermittent failures. Drawing output should stay exactly the same, but these objects should be released promptly.

The corner-mark routine draws eight short lines at the four corners of the code, computing width and height as one less than the code's dimensions. Each call to g.DrawLine builds its own Pen(Color.Black, disp2), so one drawing pass allocates eight identical pens and disposes none of them, and the Graphics g is also left open at the end. The text routine draws the Under string and its vector counterpart with a font fh and a brush sb that it never disposes. The two bar routines each create a SolidBrush to fill rect2 and then drop it. All of these wrap native GDI+ handles, so they are freed only when finalizers run.

For the corners I will create one pen with the same colour and width before the first line, pass it to all eight DrawLine calls, and dispose it after the last. That cuts the allocations as well as the leak. I also dispose g at the end of that method. I still need to check where g comes from. If the method created it, for example from the bitmap, disposing it is correct. If a caller passes it in or shares it, disposing it here would break later drawing, and that must be confirmed first. In the text routine I dispose sb and fh after the last use, at the end of the method, so every path that reaches the end frees them. For the bars, a using block around the brush and the FillRectangle call fits best, because the brush has no other use. VectorBar takes only coordinates, so it can run after the brush is gone.

I considered using blocks everywhere. The corner and text routines are longer, though, and explicit Dispose calls at the end keep them close to their current shape. The trade-off is that an exception partway through would skip disposal. For now I accept that.

The rendered output must not change: same line endpoints, same pen width, same fill rectangles, same text positions. A test should render a code before and after the change and compare pixels. It should also check that drawing on the bitmap still works after the corner routine, to catch a premature Graphics disposal.